Three tests in DelineationTests that exercise delineation integrated with a SWAT project each repeat the same setup inline. Each one delineates a project, closes it, starts a new "apx" project, opens frmMainSwatApex, opens the SWAT project and checks the subbasin mask. Two of the copies have already drifted: they no longer assert that the DEM step is disabled, that opening SWAT raises no messages, or that the mask checkbox is enabled. I want that setup written once, with the full checks applied to every test, so the tests stay consistent and are easier to read and extend.

Right now IntegrateWithSwatWritesTheSwatSubbasinOfTheOutlet, SelectApexSubsMissSaysNoneAndDragSelectsByEnvelope and IntegrateWithSwatDemUsesTheSwatRasters each start with the same block. It opens a DEM made by s.MakeDem("dem", Utm), delineates it, keeps s.Db as swatDb and closes s.Main. Then it calls s.NewProject("apx") and opens "APEX.comIntSwatAutoDelin" as "frmMainSwatApexForm". It presses cmdOpenSWAT, picking swatDb. It sets chkSubbasinMask to Checked and fetches frmSelSubbasinsForm through Session.Part1Global. Only the first test asserts along the way. It checks that cmdOpenDem is disabled before a SWAT project is open, that the press of cmdOpenSWAT returns an empty result, and that chkSubbasinMask is enabled afterwards. The other two press cmdOpenSWAT and ignore what comes back.

That divergence is the real problem. If opening the SWAT project started producing an unexpected message in the second or third test, they would carry on against a half-opened state. They would then fail somewhere downstream with a confusing error. The duplication is also long enough that any future change to the setup has to be made three times.

I'll pull the block into a private shared function, OpenSwatProject, that takes the Session and returns the selection form as a Form. It makes sense as a function rather than a Sub. Every caller needs the selection form next: one clicks cmdSelect, one clicks cmdSelect and then the map, and one sets lstSubs and presses cmdOK. I'll put in the helper the strictest version of the setup, the one with the assertions. Asserting inside a helper is fine under xUnit, because a failed Assert throws and fails the calling test just the same. It also means all three tests now guard the preconditions they silently relied on. I'll keep the doc comment short and say what state the helper leaves behind.

I could make it a fixture or a constructor-level setup instead. But the other tests in the class start from different states, and each test owns its Session in a Using block, so a per-test helper fits the existing style. The class already has a shared Delineate(s) helper that works the same way. I'll keep swatDb as a local inside the helper, since no caller uses it after setup.

On edge cases: the tighter assertions could in principle make the two looser tests fail where they passed before. That would happen if cmdOpenSWAT returns messages in their context. But the setup is identical to the first test's, so the result should be identical too. If one of them does fail, that exposes a real issue rather than one the refactor created. Each test still runs inside its own Session, and the helper does nothing that outlives it. The ModalAnswerer blocks and the map clicks stay in the tests, because they differ per test.

Nothing else has to change. Session, Delineate and Utm are used exactly as before. The tests pin down the same behaviour as today, with one addition: the state checks after opening the SWAT project now cover all three scenarios. Those checks are that the DEM button is disabled, that opening SWAT is silent, and that the mask checkbox is enabled.